Clicking the EvsaVio command in SolidWorks refreshes the add-in's control and focuses it, but it leaves the task pane hidden when another tab is selected. The user then has to find the pane by hand. Clicking the command should bring the EvsaVio pane to the front every time.

The command handler currently runs two guarded calls when the control exists: first _control.RefreshFromHost(), then _control.Focus(). Each sits in its own try/catch so that one failing does not block the other. Nothing in that sequence makes the pane the selected tab. When the user has switched to a different task pane tab, Focus() probably does nothing the user can see. The fix is to call _view.ShowView() between the refresh and the focus, wrapped in its own try/catch like the others, and to update the comment to say the pane is shown as well as focused. Showing the view before focusing seems right, because focusing a control inside a hidden tab is pointless. I keep the guarding per call and don't wrap the whole block, so that a refresh failure still lets the pane come forward.

For the test, I extend the existing greyed-out test. It adds and selects a TabPage named "Other", performs a click on the command, and asserts that the selected tab's text is "EvsaVio". The test's name changes to reflect the extra check. The Session test double probably needs ShowView to select the pane's tab, which I still need to look at.